When an import fails partway through, the transaction is rolled back but the error is silently swallowed, so callers believe it succeeded. Also, if loading and invoking the external matching assembly throws, the temporary AppDomain is never unloaded and leaks. Failures should surface, and cleanup should always happen.

Right now the catch block around the database work calls dbTransaction.Rollback() and then simply falls out. The caller gets no signal that anything went wrong and carries on as if the import had been committed. Rethrowing with a bare throw keeps the original exception and stack trace, and the rollback still runs first. I don't want to wrap the error in a new exception or return a status flag, because that would change the method's contract more than needed. The callers will need a look, since they may now see exceptions they never handled before.

In the method that builds a proxy in newDomain, proxy.LoadAndInvoke can throw, for example on a bad assembly name or a failing method. When it does, AppDomain.Unload(newDomain) is skipped and the domain stays loaded. I'll put the invoke and the DataTable cast in a try and move the unload into a finally, so the domain is unloaded on both paths. A test should check that a failing invoke still propagates its exception and that the domain is unloaded. Another test should check that a failed transaction raises an exception instead of returning quietly.